The EN1993_05 equation classes still reach symbol names through nested accessors like C_Symbols.F.cross_section_area_for_shear_resistance and C_Symbols.A.A_v. In this shear-area equation, the one that logs 0.9 times section height times web thickness, those references should go through the consolidated symbol class that the rest of the codebase is moving to. Every EN1993_05 equation should refer to symbols in one uniform way. The logged text, the equation, the reference and the priority must not change. This is a mechanical cleanup so the old letter-grouped accessors can eventually be retired.

Right now the equation builds its log entry in two branches. One is taken when a times factor applies, the other when it does not. Both pass display names from Nomenclature.DisplayName using C_Symbols.F.cross_section_area_for_shear_resistance, C_Symbols.F.height_section_part and C_Symbols.F.thickness_of_the_web. Those names fill the placeholders, followed by the formatted h_p, t_w and Result values, and the entry is logged with reference 3 and EQuationPriority.Medium. The problem is not wrong output. The symbols are addressed through the letter-grouped C_Symbols.F container, while the sibling equations are switching to a single Symbol class, so this file needs to follow.

I'll replace each C_Symbols.F.x with Symbol.x and keep the member names exactly as they are. That way the argument order and the {6}…{12} placeholder mapping stay the same. The format strings, the 0.9 factor, the ToSmartString calls with DataType.Length and DataType.Area, and the "3, EQuationPriority.Medium" arguments stay untouched. Some neighbours pass raw numeric ids to DisplayName, and I could switch to those instead. That would lose readability, and the refactor's direction is clearly named members on Symbol. Symbol probably needs to expose all three members with the same underlying ids. I should check that before trusting that the display names are unchanged, because a mismatch would silently print the wrong symbol.

Both branches need the edit, or one path would still depend on the old accessor. Other EN1993_05 equations, including notched-web and i-part variants, need the same substitution in step. A test should run both branches, with and without a times factor, and compare the logged strings against the current output character for character. That pins down that the symbol names resolve to identical display text.